The VelriMex module view cannot show any of its dialogs. The field-editor dialog, the save dialog, the yes/no confirmation and the "Choose" prompt fail as soon as they are asked to appear, so the user cannot confirm, edit or pick anything in this module. On top of that, the place that loads payments and invoice items for the found invoices does not match how the gateway's table reader expects its queries, which probably keeps the view from building. Dialogs should open over the module as they do elsewhere in the app, and invoice totals should load again.

Today every ContentDialog in this view is built with only a title, content, button texts and a default button, and then ShowAsync is called on it. In WinUI 3 a ContentDialog has no window of its own. It has to be told which XamlRoot it belongs to, and without that ShowAsync throws instead of showing anything. There are four places: the dialog with the scroll-wrapped panel of boxes (OK/Cancel), the CreateDialog path that builds a Save/Cancel dialog into dialogInstance, ConfirmAsync, and the second CreateDialog that asks "Choose" with Yes/No. None of them set XamlRoot, so the failure is the same in all four.

The fix is to give each dialog the view's own XamlRoot, which the UserControl already exposes, right in the object initializer. A workspace window in the project has a small CreateEditorDialog/ShowEditorDialogAsync pair that fills XamlRoot with ??= just before showing. I could add a similar helper here, but these dialogs differ in buttons, content and default button, and two of them are built inside local CreateDialog functions that also register a ShowAsync task in a list. Adding one initializer property at each construction site is smaller and keeps each dialog's setup readable where it happens. The CreateDialog paths matter especially because they may create a new instance more than once, and each new instance needs its own XamlRoot. Setting it in the initializer covers every instance.

One edge case is a dialog requested while the control is not in the visual tree. Then XamlRoot is null and the dialog would still fail. These dialogs are opened from user actions inside the loaded view, so I expect XamlRoot to be set at that point, but it is worth keeping in mind if a dialog is ever triggered during load or after unload. Only one ContentDialog can be open per XamlRoot at a time. That was already true for the flows that chain these dialogs, and this fix does not change it.

The second problem is the finance read. The call passes two TableReadQuery values as separate trailing arguments after _connection. The gateway's ReadTablesAsync probably takes a collection of queries and not a params list, so I will pass them as one array. The order has to stay the same: managed_object_payments first, then outgoing_invoice_items. The code right after the call reads Rows(0) as payments grouped by uid and Rows(1) as items, and the comment above states that order. Both filters stay unchanged: uid in the joined list, and archived null or 0.

To test, opening each of the four dialogs from the module should show it without an exception. The Yes/OK and Cancel/No results should still reach the primaryClicked, cancelClicked and result flags. For the finance read, a test should check that payments come from the first table and items from the second, so a sum of quantity × price_out such as 2 × 150.00 gives the invoice total, and that archived rows are left out.